In the test database base class, the item-saving helper builds and writes its row by hand, unlike the other tables, which all go through the shared save helper. That duplicates the row-filling and update logic and lets item rows drift from how everything else is saved. Items should be stored the same way as tax and category rows, with the same behaviour and the same returned key.

Right now SaveItem creates an iItemDataSet, adds a row with ItemNo, ItemAltNo and ItemDescription, and fills in TaxID and CategoryID by saving a fresh tax and category through Save when the caller's pairs do not mention them. It then loops over pairs two at a time, writes each value into the row, calls Update on the item adapter and reads back ItemID. Save already takes an adapter, a dataset and name/value pairs and returns the key, because SaveItem uses it for tax and category. So the item row is the only one with its own hand-rolled copy of that logic. I can collect the defaults and the caller's pairs into one list and pass it to Save.

Order matters. The caller's pairs have to come after the defaults so they still override ItemNo, ItemAltNo or ItemDescription. With a single flat list, a repeated name is probably just assigned twice, with the last value kept, but I need to check that Save assigns pairs in order and does not reject duplicates. I also need to confirm that Save returns the new key as a Long for the item table the same way SaveItem read ItemID. The pairs.Contains check scans both names and values. That is unchanged and I leave it alone. A test should save an item with and without explicit TaxID/CategoryID, and with an overridden ItemDescription. It should check the returned key, the linked tax and category, and the override.